A few spots in the UtilsExtMethods helpers carry casts that do nothing: the zero returned for null input, the false returned for null input, and the integer division that sets the fragment size. They add noise and hint at a conversion that never happens. They should read cleanly with behaviour left exactly as it is.

In the integer parser's null branch I return (int)0, and in the boolean reader's null branch (bool)false. Both literals already have those types, so the casts only clutter the code. In the splitting helper, partition is computed as (int)(data.Length/nFragments). data.Length is an int, nFragments is presumably an int too (worth a quick check), so the division is already integer division and the cast is a no-op. The nearby comment about 10 bytes in 3 parts relying on truncation stays accurate without it.

I'm dropping just the casts. I won't touch the surrounding logic or add explicit typing elsewhere, since this is purely cosmetic. I see no edge cases because nothing changes at runtime: null still yields 0 and false, and the last fragment still takes the remainder. Existing tests should still pass as they are. A test for the split would pin down fragment sizes of 3, 3 and 4 for 10 bytes into 3 parts.